When another client already controls the mobs in a level, this client gets the mob list back from the server but has nothing that applies it. Its spawners stay asleep and unmatched, so the mobs the master set up never appear here with the right ids and quantities. A non-controlling client should wake the same spawners the master chose, with the master's mob ids and counts, so every client sees the same mobs.

The mobs class already has requestControl and keeps tmpList, the AISpawner candidates in the level, plus choosen, the spawners that end up active. When this client is not the controller, httpM.getMobs probably returns a "getMob|" header line and then one line per spawner type stored by the master: mobIdx, spawnerName, x, y, z, typeIdx, spawnerType and qty. I need a public handler that httpMaster can call with those lines split. Spawner names are probably not unique in a scene, so I match each line on both the gameObject name and position. I allow a distance of up to 1 to cover float rounding in the stored coordinates.

For each match I call setMobIDX and set spawnerQty at the given typeIdx to qty. One spawner can appear on several lines, once per type, so I gather matches in a list and skip duplicates. After that I rebuild choosen from the list, activate each spawner recursively and call setupQty so it spawns as a net spawner. I skip lines with fewer than 8 fields and null entries in tmpList. The float.Parse and int.Parse calls still expect well-formed numbers. A test should check matching by name and position, the duplicate handling, and that spawners with no matching line stay inactive.